When an OData batch request gets no reply, for example because the service is down, it is not clear that the run reports it cleanly. The run should still exit normally, count the changeset as failed, and give it an error that records a communication failure rather than an HTTP status. Users need this to tell an unreachable service apart from rejected data.

The runtime tests already build a local OData shop configuration through the Shop helper, which reads the service's metadata the way the wizard does. Nothing yet covers a batch whose single changeset is sent to a service that never answers. With no HTTP response there is no status code to copy into the error, so the changeset could be dropped, raise an exception, or get an empty HTTPCode. The behaviour I want fixed in place is this: the exit code stays 0, the summary reports FailCount: 1 for the one record, and the error XML for that record carries an ErrorInformation whose HTTPCode is CommunicationError.

I'll write a runtime test. It builds a multiple operation named CreateCustomers holding one batch with one changeset around the CreateCustomer message, and it adds a step whose schema comes from a single Customer record. Then it stops store.Services before the run, which makes the request go unanswered without needing any fault-injection hooks. I search only the text after "ErrorXML:" so that a match elsewhere in the output can't pass the check. One record in one changeset keeps the failure count exact. Whether the batch code already maps a missing response to CommunicationError for changesets still needs a look. If it doesn't, that mapping has to be added where the batch response is split per changeset.